This form's code is hard to read in a few spots. The title-panel drag sends a Windows message with raw hex numbers that only a comment explains. The search box checks for Enter by comparing a key value to 13. WaitTime takes seconds but names its parameter milliSecond. The same split-into-lines result is called result53 in four places. I want these to read correctly on their own, with no extra comments needed, so the next person doesn't misread units or magic numbers. Dragging the window, pressing Enter to search, the wait length and the line handling must all behave exactly as they do now.

The mouse-down handler on the title panel calls ReleaseCapture and then SendMessage(Handle, 0x112, 0xf012, 0). A comment explains that 0x112 is WM_SYSCOMMAND and that 0xF012 is SC_MOVE (0xF010) plus HTCAPTION (0x2). The numbers mean nothing without that comment, and the two could drift apart. I'll use named values, WM_SYSCOMMAND and SC_MOVE + HTCAPTION, which still add up to 0xF012. The class needs those three constants with exactly those values. I still need to check whether they are already declared next to the SendMessage and ReleaseCapture imports, and add them if they aren't. Their types have to fit the SendMessage signature so the call binds to the same overload. I'll keep the short comment about why the caption drag is faked.

textBox_搜索_KeyUp compares e.KeyValue == 13 and has a comment saying 13 is Enter. Comparing e.KeyCode to Keys.Enter says the same thing without the comment. KeyValue is the integer form of the key code with modifiers masked out, and Keys.Enter is 13, so Shift+Enter or Ctrl+Enter still start the search just as they do today. I'm not switching to KeyPress or KeyDown, because that would change when the search fires.

WaitTime is documented as taking seconds but names its parameter milliSecond, then reassigns it to milliSecond * 1000. That reuse is what makes it confusing. I'll rename the parameter to seconds and compute a local int milliSecond from it. The busy loop below keeps comparing against milliSecond, so it doesn't change. The old Chinese comment about millisecond units now sits on the local that really is in milliseconds, so it can stay. I'm only changing names, not the DoEvents busy wait itself. A bigger rewrite, say to a timer or an async delay, would change the threading behaviour for callers. The rename has one risk: a call that uses the named argument milliSecond: would stop compiling. I'll search the callers, though positional calls like WaitTime(1) are probably all there is. The seconds-to-milliseconds multiplication isn't changing either, so large arguments overflow exactly as they do now.

result53 appears in four blocks, two in the online path and two in the batch path. Each block holds the FileHelper.dg output that is then trimmed and rebuilt into onlineurl. I'll call it lines everywhere. Each declaration lives in its own if/else branch, so the four don't clash with each other. C# does reject a nested local that shadows an outer one, so I'll check that no enclosing scope in those methods, including the foreach bodies and the surrounding loops, already declares a lines variable. If the compiler complains, that is where to look.

Everything else stays as it is: the StringTable lookups, the Regex calls, the WebTransformer.main call and the FileHelper helpers. Their names are unclear, but renaming them is outside this cleanup, and I'm not reading into what the string table holds.

Since nothing should behave differently, checks should confirm that. Dragging the title panel still moves the window. Enter in the search box still runs 搜索按钮事件, with and without modifiers, and other keys don't. WaitTime(1) still takes about a second. Both the online and batch paths still produce the same onlineurl text as before for a given input.